The program restarts itself only after settings are saved. Two unattended cases are missing. It should restart once a day when the clock passes a configured time (RST_TIME). It should also restart when, after login, the connection to the broker stays down for TRIP_RST_TIME seconds. Without these, an auto-trading session that loses its connection or runs for days needs someone to restart it by hand. The daily restart must fire exactly once per day, and never right after a launch that comes later than the set time.

Today `timer1_Tick` restarts only when `setting.r_ct_buf` is positive and, once incremented, reaches `setting.r_ct`. `Form2_FormClosing` arms this by setting the counter to `r_ct - 3`. Nothing watches the clock or `GetConnectState()`, so both the scheduled restart and the connection-loss restart have no trigger. I will move the decision into a small `restart_check(last, now, connect_state)` that takes the previous and current HHmmss values and the connect state. That lets a test drive it directly, without waiting on the real clock or a real disconnect.

For the set time, testing `now == rst_time` would miss the moment if a tick skips a second. Instead I fire when the previous tick was before `rst_time` and the current one is at or after it. A new field, `rst_time_last`, holds the previous tick's time. I initialise it to the time at construction, so a program launched after the set time waits until the next day. A midnight wrap, from 235959 to 0, cannot trigger it. For the connection, while `setting.login_state` is true I reuse `r_ct_buf` as the outage counter: it goes up when the state is 0 and resets to 0 when the state is nonzero. When not logged in, the counter keeps the old settings-save countdown. I also compute `now` once at the top of the tick, so the later `time_in` check uses the same value.

Tests should pin down several cases. The restart fires when a tick crosses 90000. It does not fire on the tick after that. It does not fire across midnight. It does fire when a tick jumps from 85958 to 90002. With `r_ct` set to 3, the outage counter returns true only on the third consecutive disconnected tick, and a connected tick in between resets it. The shared test setup needs `rst_time = 240000`, which HHmmss never reaches, and `r_ct_buf = 0`, so that no other test restarts the form.